A device's PNIO status in an answer only shows up as a raw 32-bit number, so the user has to look up by hand which service failed and why. The status should read as text instead: "OK" for zero, otherwise the service, how the error is decoded and, for record read/write errors, the error class and code by name. Unknown values should still show in hex.

There is already a PNIOStatus type that splits the 32-bit value into ErrorCode, ErrorDecode, ErrorCode1 and ErrorCode2, but nothing turns those bytes into words. I am adding a small internal static decoder over it. Zero gives "OK". Otherwise it names the service from ErrorCode (Read, Write, Connect and so on) and how to read the rest from ErrorDecode. When ErrorDecode is 0x80 (PNIORW), ErrorCode1 splits into a class in the high nibble and a code in the low nibble, named for the application, access and resource classes. Any other decode keeps ErrorCode1 in hex. ErrorCode2 is always printed in hex. The name tables have gaps and end early, so the helper that picks a name probably has to fall back to "code 0x…" for a missing or out-of-range entry instead of throwing.

The test should pin down the exact strings for these cases: a Read with an access invalid index, a Write with application code 9 (feature not supported), resource code 7 with no name, a Connect decoded as PNIO with ErrorCode1 kept in hex, and zero. The places that show statuses, such as record data results, the identification and reset commands and the slave page, still need a look to see whether they should call the decoder.